Today the manager's "GarvoRioManager" IPC channel and each game's channel accept connections from any local process, whatever Windows account it runs under. Only processes belonging to the user who started them should be able to talk to them.

The manager registers an IpcChannel on the fixed port name "GarvoRioManager". The hashtable sets only the portName, so access to the pipe is not limited to any account. The link passes event handlers, which needs full filtering. That probably means the server sink provider has TypeFilterLevel.Full, which still needs a look. Dropping the filter level would break the event callbacks. So instead I keep the filter level and restrict who may open the pipe, by setting the channel's "authorizedGroup" property to WindowsIdentity.GetCurrent().Name.

The game side creates its own channel with a per-process "GarvoRioGame" GUID port name, and the manager calls back into it. It needs the same property, or one end stays open to everyone. GetCurrent().Name gives a DOMAIN\user form, which the property accepts as an account name. A test should check two things. A client running as the same user still connects in both directions and receives events. A process running under a different account is refused.